The beam form's axis-record code does not agree with itself about what the shared axis settings are called. This part of the form uses lowercase names such as mainAxis, mainAxes, aks, aksName and rowCount. Other parts use different names for the same state, and in one place mainAxis holds a record object while here it is compared as an axis name. So the form does not build, and adding, renaming, deleting or editing axis records can't be trusted to act on the same selection. Every part should use one consistent set of names, with the current axis name and the current record kept apart.

Right now this part of the form reads and writes the settings object through lowercase members. mainAxis is the axis name passed to Utils.getAksIndex, Utils.getAksCount and Utils.containsAks. mainAxes is the list of known axes that TryAddAxis checks and extends. aks is the record being built or edited. aksName and aksIndex describe the current selection, and rowCount gates the context menu item. Apart from the constructor's mainAxis, the rest of the form does not use these names. The constructor assigns a new CAks to mainAxis, which clashes with the string use here. The level helpers in another part look the axis up through CurrentAxis instead.

The cause is naming drift, not a logic fault. One concept has ended up with several spellings across the partial class, and one spelling, mainAxis, is used for two different kinds of value. I don't want to keep a mix of aliases. I am settling on a single PascalCase vocabulary on the settings object: MainAxis for the current axis name, MainAxes for the list of axes, CurrentAks for the record in hand, AksName and AksIndex for the selection, and AksRowCount for the number of rows in the axis grid. The constructor then sets MainAxis from the decoded default name and CurrentAks to a fresh CAks, so the string and the record live in separate members. The table refresh writes AksRowCount from the grid's row count, which is the same value the context menu check reads here.

In this part the work is a rename that keeps behaviour the same. The checks, their order and the values written all stay as they are. AddAksRecords still makes a new CAks on every pass so earlier records are not overwritten. The span is still S1A plus S2A. The first distance still fills both S1U and S1A. DeleteAks still returns true when the user declines. The new record created from ExpectedName still becomes the current selection, and isSelected is still cleared. I am leaving isSelected under its current name, because nothing else I am touching conflicts with it.

The places that need care are where the old mainAxis could be read as a record. Every call into Utils here needs the axis name, so each one takes MainAxis. Every property assignment such as Name, Handle, S1U, S2U, Desc or Index goes to CurrentAks. SetFirstValue, SetSecondValue and SetAksDescription point CurrentAks at the existing list entry before changing it, so those edits still change the stored record itself, not a copy. UpdateKirisFromAks still gets that same record.

Other partial files need the same vocabulary. The constructor and the level helpers that used CurrentAxis have to move to MainAxis. The form also still needs members that other code calls but that don't exist anywhere yet, such as RefreshAksTable and Update_KirisLayer. Probably a few more references under the old names are still scattered around, so after the rename I will search the whole form for any of the lowercase names or CurrentAxis that are left.

For testing, the first thing to confirm is that the project builds. After that, on a drawing that has axes, I would check four things. Adding an axis with a new name puts it in MainAxes and in the combo box only once. Adding records numbers them after the last record on that axis. Deleting asks for confirmation and leaves the list alone when the user declines. Setting a first or second value changes the stored record and passes the change on to its beams. The context menu item should be enabled only when AksRowCount is above zero and no beam uses the selected record.